When an instrument is selected, the type selector should switch to that instrument's group. Today it snaps back to the previously chosen type, so the type and instrument disagree. Also, after a reset, instruments cached for each type from before can linger and show up again.

The selection path first calls ApplySelectedInstrumentType(_selectedInstrument), and the comment says the branches after it should run only if that call did not pick a valid entry. The first branch ignores this. Whenever previousType is non-empty and still in InstrumentTypes, it sets SelectedInstrumentType back to it, which overwrites the group that ApplySelectedInstrumentType just chose. I will add a guard so the restore runs only when SelectedInstrumentType still equals previousType, compared without regard to case. In that case it just normalises the value to the casing used in InstrumentTypes. If the type was moved to the instrument's group, the guard leaves it there.

If ApplySelectedInstrumentType clears the type, the guard now skips the restore. The later branches still need a look to confirm they pick a sensible fallback. Separately, the reset that clears Connections, InstrumentTypes and SearchResults leaves _typeInstruments alone, so it should be cleared there as well, since it is probably a per-type cache. Tests should check that selecting an instrument from another group keeps that group as the type, that the same type with different casing is normalised, and that nothing is left in _typeInstruments after a reset.